The collision handlers in AmphibianActions pick tags out of GameManager.tagStrings by bare numbers 0 to 3. The comments beside them contradict each other: index 0 is marked "dinos", index 2 "player" and index 3 "gun". It is hard to tell which tag each branch reacts to, and easy to get wrong when editing. I want every tag lookup to say which tag it means, here and in the other actor and item scripts that do the same thing. Collision behaviour must stay exactly as it is today.

Both trigger handlers in AmphibianActions test the collided object twice. The first test checks tagStrings[0] or tagStrings[1]. During PLAY that starts a fight, and otherwise the amphibian runs off or steers away. The second test checks tagStrings[2], which in the enter handler only counts when not fighting, or tagStrings[3], and makes the amphibian avoid the object unless it is attacking or, in the enter handler, being hit. The trailing comments are actively misleading. Index 0 is labelled as dinos even though BabyManager, in its own comments, treats index 2 as the dino tag, and ItemCtrl checks index 0 for the player. The real order is probably player, baby, dino, obstacle, and "gun" is likely a stale label for index 3.

I want a named enum in GameManager, TAG, with PLAYER, BABY, DINO and OBSTACLE in that order, and every lookup to index tagStrings with a cast such as (int)GameManager.TAG.PLAYER. I'm keeping the existing string array rather than switching to string constants or an enum-keyed dictionary. Every caller already uses tagStrings, so the cast is the smallest change that makes each index self-describing. I'll drop the misleading comments because the names now carry that meaning.

The main risk is the enum order not matching tagStrings. If the order is off, fights and avoidance silently swap targets, so the declaration order has to be checked against how the array is filled. Each replacement must keep the same number, so conditions, parentheses and branch bodies stay as they are. The same substitution has to be made in PteroActions, BabyManager, DinoActions and ItemCtrl. A test should assert that tagStrings at each TAG value equals the expected tag string. It should also check that an amphibian touching a player or baby still fights during PLAY, and still avoids dinos and obstacles.